Password logins don't work. When a profile uses password authentication, ssh apparently can't get the password once it reaches the login prompt, so even the correct password fails and the session never starts. A wrong password should still fail and show ssh's reason. The right one should log in and start the session on the configured NX display. Password-only hosts are unusable until this works.

Right now Connect builds the ssh arguments inside a using block over an SSHEnvironment made from the settings and the password. It starts ssh in that block and then leaves the block straight away. The wait for sessionStarted, the DisownSessionAfterSeconds deadline and the final ssh.WaitForExit all run after the environment is disposed. The askpass script that hands ssh the password belongs to that environment, and disposing it probably removes it. ssh only runs askpass when it gets to authentication, which is after Start returns, so the helper is gone by then. That would explain why only password logins fail.

I'll move the deadline loop and the final ssh.WaitForExit inside the using block, so the environment lasts as long as ssh does. Disposal will also still happen when the deadline exception is thrown. Keeping the environment only until authentication finishes would be tighter, but I can't see when that happens from outside. Keeping it for the whole session is simple and easy to reason about, and I'll leave a comment saying why. The check for a session that never started, with ssh's exit code, stays after the block. The test should try "wrong" and then the real password. The trace should show "Permission denied" for the first. For the second, ConnectionError should be null and the session should come up on display :62.